Rolling back all pending replica sessions deletes the wrong rows in master_replica_queue. It removes the committed rows, whose SESSIONID is NULL or 0, and leaves every uncommitted session's rows in place. After a failure, committed work is lost from replication and aborted work still gets replicated. Rolling back all sessions should drop only the uncommitted rows and keep the committed ones queued.

Today RollbackSessionIds calls RollbackSessionId(0). Any id that is not positive falls into the else branch, which deletes rows where SESSIONID is NULL or 0. Committed rows carry a NULL SESSIONID, so this branch drops exactly what should survive and keeps the in-flight rows. The positive-id branch targets one session and is correct, so I leave it alone. The fix is to invert the condition in the non-positive branch so it deletes rows with SESSIONID IS NOT NULL AND SESSIONID<>0. The zero check has to stay, because a 0 session id is probably treated as "no session" and those rows count as committed too. I'll also rewrite both comments so they describe the new meaning.

Negative ids also reach this branch and now wipe every uncommitted session. That matches "any other value". Errors from the cleanup statement are still swallowed. A test should seed committed rows (NULL and 0) and uncommitted rows under several session ids. After RollbackSessionIds, only the committed rows should remain. RollbackSessionId with one positive id should still remove only that id's rows. I should also check callers that may have relied on the old behaviour.